The party settings code is cluttered with redundant calls. It goes through `.gameObject` on fields that are apparently already GameObjects, and through `GetComponent<Button>()` on fields already typed as Button. There are also misspellings such as "agregator" and "Sycn". I want this tidied so the party UI code reads plainly, without changing behaviour.

In this file, `openSettingsPanel` and `closeSettingsPanel` toggle the panel with `settingsPanel.gameObject.SetActive(...)`. If `settingsPanel` is declared as a GameObject, and that declaration is outside these lines so I still need to check it, then `.gameObject` just returns the same object. It adds nothing but noise. The fix is to call `SetActive` on the field directly.

If the field were a Component or Transform instead, the `.gameObject` hop would be required, and dropping it would not compile. So the field type has to be confirmed first. I am keeping the same scope across the party code. FriendPermissionsManager and PartyManager get the same treatment for their panels and grids, and the Button fields drop `GetComponent<Button>()`. I am also fixing the "agregator" local names and the `TwSycnDisableError`/`FbSycnDisableError` method names. Those renamed methods need every caller and definition updated. `sycnFbToogle` and similar fields stay as they are here, since renaming serialized fields could break scene references. The check is a clean compile plus a manual open/close of the settings panel to confirm it still shows and hides.